The hardware category enum's members are now named DesktopPC, EmbeddedPC, ServerPC and MobilePhone, but the code that converts a hardware category to its stored text and back still uses the old member names, so it no longer lines up with the enum. Please bring it in line with the current names. The stored strings ("DesktopPC", "EmbeddedPC", "ServerPC", and so on) must stay exactly as they are, so existing data keeps reading correctly.

This file has two switches. One takes `ret.HardwareCategory` and writes a string into `HardwareCategory`, mapping `OzHardwareCategory.Desktop`, `Embedded` and `Server` to "DesktopPC", "EmbeddedPC" and "ServerPC". The other parses those strings back into `hardware.HardwareCategory`. The enum's members are now `DesktopPC`, `EmbeddedPC` and `ServerPC` (`ServerPC = 5`), so the old references no longer match. Since the enum names now equal the stored strings, the fix is to point both switches at the new members. The string literals stay unchanged, so serialized data is unaffected. The `MobilePhone` and `Tablet` cases and the `default` branches stay as they are. I keep the explicit switches rather than relying on `Enum.ToString` or `Enum.Parse`, because the switches pin the stored text and keep the existing handling for unknown values.

Other code needs the same update. A second file has an identical pair of switches with a comment saying both must stay in step, so I update it the same way. The icon lookup switches on `Desktop`, `Server` and `Phone`. The file manager root naming compares against old members. Both must move to the current names. A test should round-trip every category through both conversions and check that the three PC strings come out unchanged.